The solution code uses enum member names that the framework no longer accepts. Examples are AppError.UnexpectedError and ButtonOperation.DevExpressViewNavigation, and other files use names like TechnicalError and IsError. The solution should build again against the current framework enums, and error reporting and navigation should behave exactly as before.

Two catch blocks in this file report failures through ErrorState.Set with AppError.UnexpectedError. SetDevExpressNavigationContext marks the action with ButtonOperation.DevExpressViewNavigation. The framework enums now appear to be settled on single canonical names. Errors are reported as AppError.Error across the other files too, replacing TechnicalError, IsError and DisplayMessage. DevExpress view navigation is probably now NavigateToDevExpress. Keeping the old names would not compile. I rename each use instead of adding aliases or local wrappers, because every other file is being moved to the same canonical names, and a mixed vocabulary would only come back.

The risk is meaning, not syntax. Collapsing several error kinds into AppError.Error could change how an error is shown, for example whether a plain message or technical detail appears. I still need to confirm that the framework handles Error the way it handled UnexpectedError here. Other files not yet updated still need a look for leftover old names. A test should pin down that an exception in these handlers still sets ErrorState, and that the DevExpress context still navigates to the DevExpress view.